Sending a configuration to several instruments in a row can leave the application talking at the new instrument's speed and parity. After each clone it should go back to the user's original port settings and address. That way the next instrument is still reachable, and a failed send does not leave the connection in a wrong state.

Right now the serial wrapper clsSeriale keeps only the private SerialPort. Apri and Imposta push baud and parity into it, but nothing records what is in use. The clone button in the wizard has to write a configuration that probably changes the instrument's baud, parity and address. It then has to read back register 1 to check the new address. After that it must go back to the settings the user connected with. That means it needs to snapshot them before sending. I could read them back from porta, but porta is private and may be Nothing before Apri succeeds. So I am adding public Baud and Parita fields and setting them in both Apri and Imposta, so they always match what was last requested.

Edge case: in Apri the values are recorded before Open. If Open fails, they still reflect the attempted settings, which is acceptable. The clone handler restores the settings with Imposta and resets mRtu.Indirizzo whether or not the send worked. A test should cover two successful clones that advance the address. It should also cover a failed readback, which must show the write error and leave the counter unchanged.